The dashboard's calls to the task summary and folder-protection services pass arguments by names that do not describe what they control. The second task-summary value looks like a row cap but is really a 21-day look-ahead window. The parameter names should say what each argument means, so callers cannot misread them or pass the wrong values.

DashboardPage calls App.Tugas.GetDashboardTaskSummary with limitAgenda: 6 and prefsReminderMaxRows: 21. Read as written, the 21 looks like a row limit taken from preferences. It is actually a horizon of days to look ahead for upcoming tasks. The 6 is the maximum number of agenda previews. VaultFolderProtection.ApplyProtection takes a boolean named lockFolder, and I want it to read as lockdown. The signatures of both services are being renamed elsewhere, to maxAgenda/lookAheadDays and lockdown. Because the dashboard uses named arguments, it stops compiling until its call sites use the new names.

I am keeping named arguments instead of switching to positional ones. A bare 6 and 21, or a bare true, would hide meaning again and could let the two ints be swapped without any error. The values stay the same: 6, 21, true and false. So the tuple unpacking into tugas and agenda is untouched, and so is the UpdateSecurityStatus re-read after each protection call. I still need to search for any other callers of these two methods, since they also pass the old names. Tests should check that the summary caps agenda entries at maxAgenda and only includes tasks within lookAheadDays.